A few rough edges in the main gameplay controller need fixing. Other gameplay scripts, such as the location actions, need to read whether input is currently valid, but only the controller should change it. At match start, a player's ready state should not be reset after that player has already spawned. The unit-count loop should skip the non-player faction using the same encoding that factions use, not a bare number.

IsInputValid is a private networked property. The comment above it says every LocationActionBehaviour uses it to decide whether to turn its listener on, so outside code has to read it. I will make the getter public and keep the setter private. That keeps the controller as the only writer, and the OnAnimationResolvePrimitive change callback stays where it is. In the player spawn loop, SpawnPlayer runs first and then gameStartReadyCheck[ref] is set to false. If spawning leads, directly or through callbacks, to that player being marked ready, the late write wipes it out. The entry may also be missing when something looks it up during spawning. I will set the entry to false first and spawn after. Running a second loop would also work, but it is not needed.

The unit-count loop skips any character whose Faction equals the literal 101. Faction is an int. This value probably matches the raw encoding of PlayerRef 100, which looks like the reserved non-player faction. I will compare against ((PlayerRef)100).RawEncoded, so the number follows Fusion's encoding instead of being a hand-computed constant. Wherever that faction is assigned should use the same expression; that still needs a look. A test should check that units of that faction are left out of the count, and that every player's ready flag is false right after spawning unless the player has actually reported ready.